The nested type that represents one graphics layer of a component is called `_c1a8_`. The name says nothing, and the same goes for the component collection type `_c15b_`. Both names are spelled out in many places: the XML picture-layer writer, the primitive comparison helpers and the drawing warnings check. That makes the code hard to read and review. Both types should get descriptive names. Behaviour and XML output must stay exactly as they are.

Today `WritePictureLayer` takes a `FTComponent.ComponentGraphics._c1a8_` layer. It builds a default `_c1a8_.HatchingOptions` and writes each hatching value only when it differs from that default. It then loops over `layer._f36f4_` as `_c1a8_._s2d_` elements, passing each to `XMLWriteLayerItem`. The fully qualified nested name shows up at every use. It appears in `XMLWriteLayerItem`'s switch over `ShapeType`, in `GraphicsAttrEqual`, `PrimitiveEqual` and `PrimitivesEqual`, in the layer comparison loop, and in the bitmap test in `CheckWarnings`. The name is unclear, so every one of these reads as noise. I want to rename the type itself to `GraphicsLayer` and, along the same lines, rename `_c15b_` to `ComponentList`. A per-file `using` alias would leave the real definition just as opaque and would have to be repeated in every file.

I'm keeping the scope tight. The inner `_s2d_`, `_f36f4_`, `ShapeType`, `GratientDirection` and the field names stay untouched, so this is purely a type rename and the logic doesn't move. Every reference has to change at once, including in files I'm not editing by hand, or the build fails. The main thing to verify is that nothing looks the type up by its string name, through reflection, serialization or resources; that still needs a look. The XML element and attribute names come from constants, not type names, so output should be unaffected. A test should show that it compiles and that a component's XML, with non-default hatching and each primitive kind, is byte-identical before and after.